Audit entries for everyday record changes are filed under inconsistent categories. Creating, editing, activating, deactivating or deleting a brand shows up as a system event. Pinning or reordering products shows up as an admin event. Product edits, stock adjustments and cost-sheet assignments land in an operations bucket. Opening and closing a shift is also logged as a system event.

Anyone filtering the audit log to review changes to business data has to search several categories, and the system category gets cluttered with routine edits. All of these data changes should appear together under a single data category in the audit log.

In the brands view model, every mutation writes an audit entry through auditLogger.LogAsync with AuditCategory.System. That covers the save of a new brand, the rename, the active toggle and the delete. The action keys are "brand.created", "brand.edited", "brand.activated" or "brand.deactivated", and "brand.deleted". Each message is built from a localized nomenclator string plus the brand label and name, and carries nameof(Brand) and brand.Id. The category is the only thing wrong with these calls. A brand is business data, not a system-level event, and the neighbouring code is equally scattered. The product grid arranger uses Admin for pin and reorder. One products view model uses Operation and another uses Operations, which is a spelling difference whose origin is unclear to me. The shift service uses System for open and close.

The fix I want is to route all of these through one Data category. I could invent a per-area category such as Catalog or Inventory, but that would recreate the fragmentation that makes filtering painful. What these entries have in common is that a user changed stored records, so one category matches what an auditor is looking for. I am keeping the action keys, messages, entity type names and ids exactly as they are, because only the category argument is in question. I am not touching the message formatting either, since it already uses CultureInfo.CurrentCulture and localized templates.

Beyond this file, the same substitution goes into the grid arranger, both products view models and the auditing shift service. The Data member has to exist on AuditCategory. I still need to check whether Operation and Operations are both real members or one is stale, and whether anything else still references the old values once these calls move. Any audit-log filter UI or localized category labels probably need an entry for the new category as well. Entries already stored keep whatever category they were written with. A filter on the new category will therefore only surface entries logged after this change, and it is worth checking whether that matters to anyone.

Tests should use a fake IAuditLogger to pin that each brand command logs with the Data category. They should also check that the action key, entity type "Brand" and id are unchanged, including both branches of the active toggle. Similar assertions for product pin and reorder, product edit, delete and stock adjustment, and shift open and close would catch any call site that is missed.